Two resource-replacement paths in the Asus OSD Themer editor use throwaway local variables only to hand a value straight on. One holds the PNG bytes of a 1×1 bitmap, the other the chosen file name. This is small clutter. The wish is to tidy these spots so the code reads more directly, with the saved resources and the UI behaving exactly as before.

In the first spot, the code saves a 1×1 Bitmap to a MemoryStream as PNG and copies ms.ToArray() into a local, data. That local is used only to set newRes.Data. In the second, after the open-file dialog, ofd.FileName goes into a local, fileName, which is used only as the argument to fileToByteArray. Neither local is read again. So I can put the expressions straight into the assignments without changing what happens. ToArray is still called once, after Save, and the file name is read at the same point.

I am leaving the rest alone. That covers the undisposed Bitmap and MemoryStream, the SaveTo(txtFile.Text) calls, the embeddedResources update and showInfo. Changing those would go beyond a tidy-up. This is a pure refactor, so a check only needs to confirm the behaviour is unchanged. Replacing with a placeholder should still write a valid 1×1 PNG, and importing a file should still store its exact bytes under the same name and language.